The contacts application's menus lack four actions. The File menu offers only the vCard import and export, so there is no way to write the whole contact data to an XML file and read it back later, for example as a backup or to move contacts to another device. The Tools menu can generate dial tones for the current contact but cannot dial the number or send an SMS to it. Add "write contacts in file ...", "read contacts from file ...", "dial number" and "send SMS" entries so these actions are reachable from the menus.

Right now the form's menu setup builds the File menu from new contact, edit, refresh, save, Import and Export, and the Extras menu (captioned "&tools r+B9B8", a suffix whose meaning is unclear) ends with details, speak fields, generate dial tones and the Email submenu. Nothing in either menu covers an XML dump of the contact data, dialing, or SMS. The code-behind routes every menu click through AddCommand with a command name that DoCommand later reads, and it already has handlers for MenuWriteContactDataInXMLFile and MenuReadContactDataInXMLFile that declare Handles on those fields. Those fields do not yet exist on the form, so the designer side has to create them.

I add four MenuItem fields and construct them in InitializeComponent next to their neighbours: the two XML items right after MI_Import and MI_Export, and MenuDialNumber and MenuSendSMS right after MenuGenerateTones. Each is added to its parent's MenuItems in that same position, so the XML items come last in File and the phone items sit between generate dial tones and Email in Tools. I give them plain captions: "write contacts in file ...", "read contacts from file ...", "dial number" and "send SMS". The trailing ellipses signal that the file items open a dialog, the same way "&Export ..." does.

I could fold the XML read and write into the existing Import and Export dialogs as another choice in enImportExportTyp, since frmImport already picks between a single vCard file and a folder. But that dialog is built around vCards: its browse button filters on the vCard extension and its list offers only the two vCard modes. An XML dump of the whole database is a different operation, so separate entries are clearer and leave the vCard path untouched. Dialing and SMS belong with generate dial tones, because they all act on the current contact's number.

Some things still need a look. The Click handlers for MenuDialNumber and MenuSendSMS, and the DoCommand cases for all four command names, must exist and use exactly the strings passed to AddCommand, or the clicks will do nothing. The other forms call FormReader.LocalizeControls against CONTACT.XML. If this form is localized the same way, the new items probably need entries there too, otherwise they keep the English captions. The new captions have no "&" mnemonic, unlike most siblings, so they can only be reached by pointer or arrow keys. Dial and SMS also need sensible behaviour when the current record has no phone number or no record is selected.

A test should check that each new item appears in its parent menu at the intended position with the intended caption. It should also check that clicking each one queues the matching command name. A round trip should confirm that writing contacts to a file and reading them back gives the same records.